When the "are you sure you want to quit" popup is answered, the analytics event reports the wrong button. Yes is logged as the license agreement button and No as the privacy policy button. Each answer should be logged as its own yes or no button, so quit-decision data is reliable.

In RUSureQuitMessageCanvasScript, OnUIYesButtonPressed and the No handler each play the click sound, call SendButtonClicked with the popup's name, and set mQuitAfterClose to true or false. The button identifiers they pass are BUTTON__LICENSE_AGREEMENT and BUTTON__PRIVACY_POLICY. These are probably left over from another popup's handlers. As a result, quit confirmations look like license and privacy clicks in the dashboards and pollute those events too.

The fix is to pass AnalyticsUtils.BUTTON__YES and BUTTON__NO. I need to check that both constants exist in AnalyticsUtils and add them if not. Sound and mQuitAfterClose stay as they are. I'll also search for other popups that reuse these mislabelled identifiers. A test should press each button and assert that SendButtonClicked receives the popup name plus YES or NO respectively, and that mQuitAfterClose still ends up true for Yes and false for No.